Logged data blocks behave badly at their edges. When a block is split at a time and the later part kept, the new part starts at the requested time and not on the reading grid. So its readings sit at offset times. Looking up a reading for a time that falls exactly on a boundary returns the earlier reading, but it should return the one that starts there. And the overlap test misses a block that fully encloses another. Boundary lookups, splits and overlap checks should all agree with the interval grid.

The splitting code builds the later block from reading ind to the end, but sets its DataStart to the dateTime the caller asked for. Every time computed from that block is therefore shifted off the owner's DataInterval grid. The readings come from GetRange, so they still line up with the source. The fix is to start the block where reading ind begins: this.DataStart plus ind times DataInterval, using ticks to stay exact. The earlier-part block already starts at this.DataStart, so only the later-part case needs this.

The reading lookup walks the readings with an interval from lower to upper and accepts dateTime >= lower && dateTime <= upper. Both bounds are inclusive, so a time exactly on a boundary matches the earlier reading first. The fix is a half-open interval, with the upper bound exclusive, so each instant belongs to exactly one reading. I probably want the split code to follow the same convention, with the reading that starts at a boundary owning that boundary. That part still needs a look against how ind is computed.

Intersect only checks whether the other block's start or finish falls inside this block. If the other block begins before this one and ends after it, neither check fires. Adding a symmetric check, whether this block's start lies within the other, covers enclosure without rewriting the method as a single range comparison. The doc comment should say this. For a test, take a 15-minute function with readings 1, 2 and 3 and ask for the reading at start plus 15 minutes. It must return 2.0. Tests for a split off the grid and for an enclosing block would also be worth adding.